In the LoginUsuario value object, the Equals(Object) and GetHashCode overrides store their result in a local variable only to return it on the next line. Tidy these so they return the expression directly, matching the plainer equality style being adopted across the domain model's value objects.

Equals(Object) on LoginUsuario computes ReferenceEquals(this, obj) or an `is LoginUsuario` pattern match followed by the typed Equals, and assigns that to aoComparar before returning it. GetHashCode does the same with codigoHash, which holds StringComparer.OrdinalIgnoreCase's hash of valor. The temporaries add no clarity and no debugging value, so I return the expressions directly. Behaviour stays the same: the same short-circuit order, the same case-insensitive ordinal hash, and the same null handling, because `is` rejects null.

The same cleanup is under way in related types. SenhaUsuario switches to ReferenceEquals and `is null`, and Geometria and ItemReceita drop a redundant `as` cast before `is`. LoginUsuario already uses ReferenceEquals and pattern matching, so only the locals go. Existing equality tests should still pass unchanged. A useful test would check that logins differing only in case compare equal and produce equal hash codes, and that Equals(null) returns false.